The lunchbox activity fails at startup. It tries to mark the first round indicator as in progress before the indicators exist, and the icon animation can touch icon items that are not there yet. The round should start cleanly and the first step should appear as in progress.

Right now Start calls InitializeContent() and then immediately calls mRoundIndicatorManager.SetInProgress(mRoundNum). The meters are only set up inside the content path, by SetNumRounds(mMinNumQuestionsPerRound) and Initialize(). The content is read some frames after Start, so at that point the first meter probably does not exist yet. The same timing hurts PlayIconAnimation. It checks mIconItems[0] and mIconItems[1] for null, but it never checks whether mIconItems itself is null. Before the content arrives, the array is probably unassigned, so indexing into it throws.

My fix is to move SetInProgress so it runs right after Initialize() and before mCM.BeginRound(). I prefer that to guarding the Start call, because the first meter then gets marked at the one point it is known to exist. In PlayIconAnimation I add a null check on the array ahead of the element checks, and the animation simply waits for the content. A test should run the lunchbox round and show that the first meter reads in progress. It should also show that nothing throws during the frames before the icons are loaded.